Each time the machine logo is set on the UI texture, a new material is assigned and the old one is never cleaned up. Materials pile up across level changes and after the object is gone. The component should release the materials it made, both on each swap and when it is destroyed.

SetLogoToMachine builds a material, mat, and assigns it to tex.material along with the logo texture. It runs from the enable path whenever LevelManager has a current level, so it fires again on every enable and machine change. Nothing ever destroys the earlier material. Unity does not garbage-collect Material objects the way it does plain C# objects, so they probably stay in memory until an unload. I still need to confirm that mat is always a fresh instance made by this method and never a shared project asset, because destroying a shared asset would break other users of it.

I will keep a private ownedMaterial field. When a new material is assigned, I destroy the previous one unless it is the same object, so reassigning the same instance never destroys the material now in use. OnDestroy releases the last one and clears the field. Tests should check that repeated calls leave only one live material and that destroying the component frees it.